The forecast calendar screen no longer lines up with its view model. The header, the read-only note, the overdue summary, the period arrows, the month/year toggle, the account filter, the empty state, the day side panel and the year grid are all bound to property names the view model does not expose. So they show nothing, never hide, or do nothing when used. I want every part of the calendar wired to the view model's current names again, so the screen behaves as the view model describes and users can navigate, filter and act on a day.

Today the calendar view builds its whole tree in code with string-path bindings: MostrarCabecalho, MotivoSemEscrita, ResumoVencidos, TituloDoPeriodoId, Periodo, VendoMes, VendoAno, Contas, ContaSelecionadaIndice, FraseVazio, Vazio, NenhumDiaAberto, DiaAberto, PrevistosDoDia, Resultado, PerguntaDaLigacao, MesesDoAno and so on. None of these are checked at compile time. When a path does not match, Avalonia probably just logs a binding error and leaves the target at its fallback. That explains a screen that renders but is wrong: empty texts, an empty account list, and toggle buttons whose visibility does not follow the view mode.

The cause is a naming drift between the view and the view model. The sibling pieces of this same view are moving to the same vocabulary. The payment card now reads MotivoDaEscrita and PodeEscrever. The item card reads ValorFmt, PodePagarODarf and PodeBaixar. The day cell reads DataIso, NomeAcessivel and DiaFmt. So I'll align this part of the view with those names rather than add alias properties to the view model. Aliases would leave two names for one fact and keep the drift alive. The mapping I'm applying: MostrarCabecalho becomes MostraCabecalhoProprio, VendoMes/VendoAno become VisaoMensal/VisaoAnual, DiaAberto becomes TemDiaAberto, Vazio becomes SemCompromissos, and the rest follow the same pattern through to Meses for the year grid. The note under the header shares MotivoDaEscrita with the payment card's footnote.

The item templates change shape too. Right now each template lambda passes its item into a builder: CelulaDoDia(dia), LinhaDaFatura(fatura), LinhaDoPrevisto(previsto), CartaoDaPergunta(pergunta). The builders I'm switching to take nothing and bind against the DataContext they receive, which fits how the cell and card builders elsewhere already work. The weekday header, day grid and year panel go through CriarGradeDiasSemana, CriarGradeDias and PainelDosMesesTemplate.Build. The builders for the "already registered" rows and the call question card are reached through XamlClosure_20.Build_12 and Build_13 with a null argument. Those names are unclear, and I'll want to check that they really build the intended controls and tolerate the null.

Two inline comments, on the header flag and on the note, still say MostrarCabecalho and MotivoSemEscrita. They should be reworded so they don't mislead the next reader. The comment about the account label I'll fix now to say ContaEscolhida.

There are some edge cases to check. MotivoDaEscrita and ResultadoNoPe still go through StringConverters.IsNotNullOrEmpty, so a null or empty value keeps the footnote hidden. The ComboBox binds SelectedIndex to ContaEscolhida, so that property needs to be an int index, not an account object, and RotulosDeConta has to be the matching list of labels. The month and year toggle buttons both use AlternarVisaoCommand, and their visibility must come from VisaoMensal and VisaoAnual being exact opposites, or both buttons or neither could show. The view model still needs a look to confirm every one of these names exists with the expected type.

A headless UI test should build the view over a real CalendarioViewModel and check by automation id. It should confirm that calendario-motivo-escrita is hidden when the reason is empty and shown with its text otherwise, and that cal-ver-ano shows in monthly view and cal-ver-mes in yearly view. It should check that cal-grade has one item per day and cal-ano one per month, that choosing in cal-conta updates ContaEscolhida, and that cal-dia-dica and cal-dia-titulo swap when a day is opened. A check that no binding errors are logged while the view loads would catch the next rename drift directly.